The castle setup code picks moat, lava dyke, castle wall level and archers by checking raw skill numbers such as 23, 18, 24, 21, 16, 15, 38 and 39. Nobody reading it can tell which skill each number means without looking up the skill table, and a renumbered skill would silently break the castle. Please make these checks refer to the skills by name, using the named skill identifiers on the skill system. The castle's behaviour should not change: same precedence, same values, same objects enabled.

The castle setup turns on features based on which skills the player owns, and every check uses a bare integer. The lava dyke branch checks 23 and has precedence over the moat branch, which checks 18. The dyke reuses skill 18's value as its slow percentage and skill 23's value as its damage. The wall look is picked from highest to lowest: 24 activates m_castleLevels[4], then 21, 16 and 15 map to indices 3, 2 and 1. Skill 38 enables the first archer and gives every entry in m_archers extra damage from skill 38's value. Skill 39 enables the second archer. The comments say what some of the numbers mean, but the code does not. The same literal 18 appears in three places, and that invites drift.

I'll replace each literal with a named constant on SkillSystem: ID_SKILL_LAVA_DYKE, ID_SKILL_MOAT, ID_SKILL_WALL5 down to ID_SKILL_WALL2, ID_SKILL_HIRE_ARCHER and ID_SKILL_TWO_ARCHERS. No other code file changes with this one, so those constants probably already exist on SkillSystem. Before relying on them I still need to confirm that each one holds exactly the number it replaces: lava dyke 23, moat 18, walls 24/21/16/15, archers 38/39. Getting one wrong would quietly swap a feature. I'm not adding local constants in this class, because the skill table is the natural owner of the IDs and other callers can share them. I'm also not reshaping the wall cascade into a lookup table, because keeping the structure identical makes the edit easy to check.

The edge cases are only about keeping behaviour the same. The if/else-if ordering must stay, so the lava dyke still wins over the moat and the highest wall skill still wins. The dyke must still read the moat's value for its slow, not its own. The archer extra-damage loop must still cover all of m_archers, so the second archer gets it too, and the check for the second archer must stay independent of the first. The comments mention skills 18, 23, 38 and 39 by number. They are still accurate, but they could be reworded later to use names.

A test should set up a player with several skill combinations and check the result for each. With both the lava dyke and moat skills, only the dyke should be active, with SpeedReductionPct equal to the moat value and Damage equal to the dyke value. With only the moat skill, the moat should be active. Each wall skill should select the matching m_castleLevels index, and owning several should pick the highest. The hire-archer skill should activate archer 0 and set extra damage on all archers. The two-archers skill should activate archer 1. Comparing each case against the results from the old numeric checks confirms that no ID was mismatched.